In several places that load the saved EAIV record from device storage, the local variables have misleading names. The stored EAIV id is held in a variable called userLoginPassword, the card id in emailConfirmationLink, the customer id in emailConfirmationExpiration, and the card number in userLoginEmail. A reader would think these blocks handle login credentials or email confirmation, but they do not. That makes the code hard to review and easy to misuse. The variables should be renamed to describe what they actually hold, with behaviour left exactly as it is.

The same block appears four times in this file. It declares some string locals and reads five keys from device storage into them with DeviceSpecRepository.TryGetDeviceSpecValue: "UserEAIVId", "UserEAIVCardId", "UserEAIVCustId", "UserEAIVCardNum" and "UserEAIVTobaccoResponses". Then, if the id string is non-empty, it converts the id, card id and customer id with Convert.ToInt32 and copies the card number into memberCardNum. The logic is fine. The names are not. The id lands in userLoginPassword, the card id in emailConfirmationLink, the customer id in emailConfirmationExpiration, and the card number in userLoginEmail. None of these hold passwords, emails or confirmation links.

It is unclear why the names look like this. My guess is that they were reused from some login-related code, but that does not matter for the fix. The harm is to readers. A reviewer who sees Convert.ToInt32(userLoginPassword) will stop and wonder whether a password is being parsed. Someone searching the project for where credentials are handled will get false hits. Only tobaccoResponses already has an honest name.

The fix is a pure rename, so behaviour stays the same. I am choosing names that follow the storage keys: storedEAIVId, storedEAIVCardId, storedEAIVCustId and storedEAIVCardNum. The "stored" prefix separates these raw strings from the parsed results currentEAIVId, userCardId, userCustomerId and memberCardNum, which are declared right next to them. The code suggests a tempting alternative: pull the four copies into one helper that returns the parsed values. That would cut the duplication, but the copies are followed by different logic. One comment says the first path replaces the stored ids with the login's ids for a signed-in member, and another says a later path does not. A rename carries no such risk and stays easy to review.

Each of the four copies has to be changed the same way. That covers the declarations, the out arguments, the IsNullOrEmpty guard, the three Convert.ToInt32 calls and the memberCardNum assignment. Two of the copies are nested in deeper scopes, and each declares its own locals there. Since I am renaming within each scope, the new names should not clash. I will still let the compiler confirm that nothing else in those scopes already uses these names. I also need to check that the old names do not appear later in any of those blocks. A leftover use would either fail to build or bind to the wrong variable. The storage key strings stay exactly as they are, so data already saved on devices still reads correctly.

Edge cases behave as before, because none of the behaviour changes. An empty id still skips parsing, so all the ids stay 0 and the card number stays empty. If the id is present but the card id or customer id is empty, Convert.ToInt32 still returns 0 for null and throws for an empty string or other unparsable text. That is today's behaviour, and the rename does not touch it. The file's own comments say "Unparsable ids become 0" for the signed-in step, and I am not altering that either.

For tests, a rename only needs the build to succeed and existing behaviour to hold. If there is a seam around DeviceSpecRepository, a useful test would seed the four keys with numeric strings and a card number, then assert that currentEAIVId, userCardId, userCustomerId and memberCardNum come out the same as before. A second case should leave "UserEAIVId" empty and confirm the defaults remain.